The options menu forgets which avatar was chosen. After a restart the saved nickname, room and channel come back into their fields, but the avatar dropdown always falls back to the first entry. Pressing Apply without touching it then overwrites the saved avatar with that first one. Reopening options should show the avatar saved earlier, including a custom one, so that Apply with no change keeps it. The options tests also build the panel by hand and never reopen it, which is how this slipped through. They should exercise the options the way a user reaches them in the Menu scene.

OptionsManager fills its inputs in OnEnable from the static fields that LoadSettings reads from PlayerPrefs. The comment there points out that OnEnable runs before Start on the first enable. Start then rebuilds the dropdown options, appending custom avatars through LoadCustomAvatarPreVisualization. After that it sets avatarList.value to 0 and calls UpdateSelection. Whatever avatarListValue was loaded, the first open of the panel always shows entry 0, and Apply reads the dropdown, so it saves avatar 0 and its name.

The fix is to have Start set avatarList.value to avatarListValue in place of 0. Setting the dropdown in OnEnable does not work on its own, because Start runs after it on the first enable and would overwrite it with 0. Start is also the only place where the option list is complete, since custom entries get indices at or past cantHombres + cantMujeres. Choosing the saved index after those entries exist means a custom avatar such as index 4 resolves correctly. I'll update the OnEnable comment so it says Start sets the saved index again.

One edge case still needs a look: a saved index larger than the option count, for example when a custom avatar was removed. I expect the Dropdown to clamp it, but I should check what UpdateSelection then does with the templates. I'm leaving that behaviour as it is here.

The existing tests hid the bug. They create an OptionsManager by reflection, wire a bare Dropdown and InputFields into private fields, and call LoadSettings and Apply directly. After the "restart" they only assert the statics, never the panel. I'll rewrite them to open the Menu scene with the test support helper and reach the panel by clicking titleMenu/Opciones. They will find inputs and templates by child name and press optionsMenu/Aplicar and Volver like a user. No reflection remains elsewhere in the file, and the reflection helpers in this test class go away.

The first test saves every field with avatar 3, then calls Engine.Reset to simulate a restart, clears the statics and opens the options again. It should pin that all six inputs show the saved values. It should also pin that Apply with no change leaves avatar 3 and "Diana" in PlayerPrefs, which is the regression check. The custom-avatar test should check that dragging with the mouse over the shown avatar turns the template, to 20 degrees of y after a second. It should then leave through Volver, Compositor and Canvas/Menu and check that there is still a single AvatarAvailableList with the same six names. The woman's template should still show when entry 3 is chosen.

The player test stops hand-connecting to Photon and calling PhotonNetwork.Instantiate. It sets the name and avatar in options, applies, goes back and clicks Entrar, then waits for the object tagged Player. It checks that avatar 2 dresses every part as Carla. After a reset, a custom avatar at index 4 should dress the player with the custom parts. A remote player's avatar instantiated for another client must still get no material from this side.